The barcode builder's Create method names its three parameters substring, s and substring1. Callers and IntelliSense give no hint which part goes where, so country, manufacturer and product codes are easy to swap. The parameters should carry meaningful names while behaviour stays unchanged.

Create takes three ReadOnlySpan<char> arguments and copies them, in order, into CountryCode, ManufacturerCode and ProductCode. It then concatenates them into the digit string used for the 1/3-weighted check digit. The only link between the opaque names substring, s and substring1 and their meaning is the assignment order inside the body. Anyone calling the method has to read the implementation to learn that order. I'll rename the parameters countryCode, manufacturerCode and productCode, matching the properties they fill. The types, the order and the body logic stay exactly as they are.

Positional callers keep compiling with identical behaviour, and the rename touches only this method. C# allows named arguments, so any caller using substring: or s: would break. I still need to search the solution for such calls, although named use of those odd names is unlikely. The XML summary can stay as it is. A test isn't strictly needed. An existing barcode test with known country, manufacturer and product parts should still yield the same check digit and pattern.